Tapping another player's avatar on the map does nothing useful today. It should open that player's card showing their name, level and reputation. From the card you can sponsor the player, which costs coins and notifies them. Asking them as a friend only becomes possible after sponsoring, and repeat requests should be refused. You can also send them a gift from the card. Separately, the rank statue in a player's home should show the name of the player with the highest reputation worldwide, so rankings are visible in play.

The social tests already cover mail and friend flows, but a player reached on the map has no card. The name board appears (the test waits for "Nameboard-Alice/playerNameLabel"), yet clicking the avatar under the main scene's player node opens nothing. I want a card under the UI camera that fills in the name, the level and the reputation. It will take the reputation from the server's reputation table, not from the profile, since in the test Alice's 7 exists only there. The card holds three buttons. The friend button has to do nothing useful until the viewer has sponsored the player. That gates friendship behind a real interaction instead of relying on a client-side rule that could be skipped.

Sponsoring has to take coins from the sponsor and deliver a mail to the player. In the test Bob goes from 1000 to 842, and the single mail on the server reads "158". The amount probably comes from the target's level or reputation, and I need to check which one the server logic expects. After sponsoring, the friend button should create a mail of type friendRequest, and a repeat request should show "You have already sent a friend request to this player." The test only asserts that message and that the last mail is a friend request, so whether a send and its rejection happen on one click still needs a look. The gift button should reuse the existing send-gift panel and should not get its own flow.

For the home, a functional item with id 8900001 acts as the rank statue. When the room loads, it should ask for the player with the top reputation and show that player's name on the statue. The name is resolved through the server's user profiles, because the top player (Alice) may never have logged in during the session. The test pins down that 300 beats 100 and that the name, not the id, appears under the furniture node.